When a jeep from the flag's own team drives into its flag, the flag freezes in place and stops colliding, even though nothing is picked up. Only a jeep from the opposing team should change the flag's state. A team's own jeep should leave it untouched and solid.

In the collision handler, once the collider is confirmed as a player with a Jeep component, the code makes the flag's rigidbody kinematic and its collider a trigger before checking teams. The comment there even notes that this runs for either team's jeep. So a same-team jeep leaves the flag frozen and passable without attaching it or playing any sound. Later contacts from the enemy probably come through as trigger events, not collisions, so this handler may never fire again and the flag could become impossible to pick up.

The fix is to move the freeze into the branch where the player's team differs from the flag's team, next to the sound, the message and the AttachedTo setup. A same-team collision then does nothing. A test should check that a same-team jeep leaves isKinematic and isTrigger unchanged, and that an enemy jeep still freezes the flag and attaches it to the flagHolder.